On the statistics screen, the percentage columns of the order and customer grids sometimes stay empty or out of date under Mono. This happens after the form first loads and after switching the registered/unregistered customer filter. The March margin for the current and previous year should show correctly as soon as the form opens. The results-tab preview should also reach its report with the expected data sources. This matters because users read these margins directly, and the preview and printout are built from the same statistics. A regression test should cover both.

The grids on frm_stats compute their percentage column inside their DataBindingComplete handlers, such as dgv_ord_m_DataBindingComplete and dgv_cust_DataBindingComplete. On Mono, a grid whose binding source is refilled or filtered again does not raise DataBindingComplete. So after the load code selects the first year, and after rb_cust_1_Click or rb_cust_2_Click reset bnds_cust_sts and bnds_cust_sts_1 filters, the percentage cells are never recomputed.

One option is to hook ListChanged on each binding source. That adds more handlers and may fire many times during a refill. I prefer a single private routine that calls every existing DataBindingComplete handler with Nothing arguments. It covers dgv_ord_adv_1, the monthly, quarterly and global order grids, and the three customer grids. I call it in the load code, right after the year list selection and before the window is maximized, and at the end of both customer radio-button handlers. The handlers must tolerate Nothing for sender and e. They probably only touch their own grid, but I still need to check that. On .NET, where the event does fire, the percentages are simply computed twice, which is harmless. Other places that filter or refill binding sources, such as the year list change, probably need the same call; that also needs a look.

The test opens the data and adds two orders for March, one this year (total 100, costs 40) and one last year (total 70, costs 20). It then updates orders and statistics and shows the form. It pins the margin cells to 0.6 and 50/70. It then selects tbp_01 and calls bt_view_Click. A timer reads the report viewer of frm_rpt_lst and closes it. The expected report is rpt_sts_rslt.rdlc, with one row each in the monthly, quarterly and advance sources and two in the global source.